The piggy bank test opens the popup by calling it directly, so it never checks that a player can actually reach the popup from the game HUD. The test should open it through the HUD's piggy bank, the way a player would.

The served piggy bank test fills the bank to 100 and asserts that the popup is hidden. It then calls popup.OpenWindow() and goes on to check the full description text and the buy flow. Calling OpenWindow directly skips the real entry point. If the HUD's piggy bank element stopped wiring its tap to the popup, the test would still pass. I want the test to start from the HUD window instead, the "GameUI" UIGameWindow. I'll find its UIPiggyBankNotification child and tap it with StoryTests.Tap, as the rest of the file already does for buttons.

Opening probably animates, so I can't assert right after the tap. I'll use TestGame.RunUntil and wait for IsWindowCompletelyOpen, with a failure message saying the HUD's piggy bank did not open the popup. After that, the existing checks stay unchanged: the description text, the buy button being interactable, and the confirmation. The test should fail if tapping the HUD element doesn't open the popup. I'll also update the doc comment so it says the popup is reached from the HUD.